When a running point is marked as covering both units under test with a reference, nothing gets recorded. The first-unit and second-unit recording paths each skip it. Dual-unit test points should have their readings recorded for both the first and the second unit, the same way single-unit points already are.

There are two recording methods, one for each unit under test. Each takes the current running point as a TProcessRunningPoint. The first method only proceeds when UUTType is FirstUUTWithRef, and the second only when it is SecondUUTWithRef. After that, both check RecordAble. A point typed BothUUTWithRef matches neither condition, so the dual-unit case silently records nothing. The fix is to widen each condition so that BothUUTWithRef is accepted alongside that method's own single-unit type. A BothUUTWithRef point then goes through both methods, and each records its own unit. I prefer this to adding a separate dual-unit recording path, because the inner per-unit logic already does the right work for each side. The comments should be updated to mention the dual-machine case.

One existing wrinkle is that point.UUTType is read before the null check on point. A null current point would fail at that read rather than being skipped. Widening the condition doesn't change this, but it probably deserves a look separately. Tests should confirm three things. A BothUUTWithRef point that is RecordAble gets recorded by both methods. First- and second-only points still record only in their matching method. A point that is not RecordAble records nothing.